When the host plays the user at the add-in's dialogs with /answer, it presses the named button but never chooses anything first. Some dialogs, such as the company list, show a list of rows with none chosen, and pressing OK there does nothing useful or ends in an error, so scripted runs stall at them. The answered dialog should behave as a user would: where a list in it has rows and none is chosen, the first row is picked before the button is pressed. The header documentation for /answer should say so.

Today a timer checks every 500 ms for modal windows. For each one it goes through the /answer buttons, uses FindButton to locate the first one the window shows, prints the window's title and text, and then posts b.PerformClick to the form with BeginInvoke. Nothing in the window is touched before the click. A dialog that wants a choice from a list, like the company list, therefore gets OK with no row selected, and the add-in probably rejects that or treats it as a cancel. That is not what a real user would do.

I'll replace the bare PerformClick delegate with a lambda that first calls a new recursive helper, PickFirstRow, and then clicks. The lambda runs through BeginInvoke, so the selection happens on the form's own UI thread, just like the click. I copy f into a local, window, so the lambda captures a plain local rather than the loop variable. PickFirstRow walks the control tree the same way FindButton does. For each ListView that has at least one item and no selection, it selects item 0. It changes only lists where nothing is chosen, so a dialog that already has a default choice keeps it, and an empty list is skipped. I'm limiting this to ListView because that is probably what the company list uses. ListBox and ComboBox are left alone for now, and whether any dialog uses those still needs a look.

The /answer line in the header comment gets extended to describe this. A test should open a dialog with a populated ListView and no selection, answer OK, and check that the add-in receives the first row. It should also check that a list that already has a selection keeps it.